The asset type maintenance code for roadway assets is hard to read and maintain. The detail-page callback branches on bare numbers whose meaning the reader has to guess. Some variable names say nothing about their role, such as the type a copy is made from. Comments and an Obsolete message point to old tracking numbers instead of explaining the code. A few methods declare a result variable only to return it. I want this cleaned up so the code explains itself, while everything behaves exactly as it does today.

This code works, but it reads badly. In the handler that runs when the detail page applet closes, the second element of `val` is compared against 1, 3 and 4. For 1 or 3 the handler sets `newAssetType.DetailPage`. For 4 it also sets `DetailPage` and then looks at `val[2]`. Nothing at that spot says what those numbers mean. The project already has a set of detail-page update actions named Add, Edit and Delete, probably in `Enumerators.eDetailPageUpdateActions`. I will compare against those members, cast to int, instead of the literals. Before I do, I have to confirm that Add is 1, Edit is 3 and Delete is 4. If any value differs, the swap quietly changes which branch runs. That is the one real risk in this cleanup.

The name `elType` is unclear. In `InitView(string, IAssetType)` it is the type that replaces the working instance in `CompList`. In the popup-closed handler it is the type loaded by key whose data `newAssetType.CopyFrom` copies. `sourceType` fits both places. The parameter is public on `InitView`, so I still need to check for callers that pass it as a named argument. Positional callers are unaffected.

The other changes only remove clutter. In the drop-down loader, `allDescParentList` is used once, just to read `PurchasedAssetTypes`, so I will chain that call. The call order and the empty-list guard stay the same. `AssetTypePopupSearch` sets `result` to Success, then overwrites it with the return value of `CallChildApplet` and returns it. Returning the call directly gives the same result. `RemoveAgencyPageExtension` is already marked Obsolete and does nothing except return Success, so I will reduce it to that single return. I am keeping the attribute but dropping the CSR number from its message. The message text changes, but the method is private, so only this class sees the warning. The comment before the `PageToDelete` lookup currently cites a CSR. I will replace it with a sentence saying what the code does: it removes the old agency-defined page this type replaced, if there is one.

I considered a larger restructuring, for example merging the Add/Edit and Delete branches since both set `DetailPage`. I am not doing it. The branches differ in how they handle `val[2]`, and merging them would risk changing behaviour in a change meant only to improve readability. The casts on `val` assume it holds string, int, string. I leave them as they are.

The same naming pass goes through the related tree applets and the distance marker code. Names such as `failure` and `noDataFound` get a single `result`, since the variable may hold success as well. `assets2` and `num` get descriptive names. The explicit `IReadOnlyComponent` cast before `Load()` is dropped. Dropping that cast needs care. If the collection interface declares its own `Load` overload, or implements `Load` explicitly, the call could bind to a different member. I still need to check that before I rely on it.

Tests should pin down that behaviour does not change. For the detail-page callback, actions 1 and 3 should set `DetailPage`, action 4 should go through the delete branch, and any other action should leave `newAssetType` alone. Copying a type from the popup should still produce a new type with key 0 and the source's data. `InitView` with a type should still replace the `CompList` entry and leave `updExisting` true. The tree loaders should still leave out roadway types that have no asset types, or no attribute types with a non-empty Code.